The routine that fills command parameters for cost-center list-of-values items accepts a loosely typed entity and casts it at runtime. Passing the wrong kind of item only fails during execution. It should take the cost-center item type directly, so such mistakes are caught when compiling.

Right now the method converts its incoming entity to AppLovCostCenterItemBase with an explicit cast. A caller that hands over some other item type compiles fine and then throws InvalidCastException at runtime. After that, it reads each field by casting item.Entity to IDataTag, IDescription and IFlags, and passes those values into P_DATATAG, P_DESCRIPTION and P_FLAGS. I am changing the parameter to AppLovCostCenterItemBase, which makes the outer cast redundant, so I drop it. I do not want to replace it with an `as` conversion and a null check, because that would turn a wrong type into a quietly skipped or half-filled command.

Callers, and any base or interface declaration of this method, probably need their types adjusted, and I still need to check them. The inner interface casts stay as they are, so the existing comment about InvalidCastException stays accurate. A null entity behaves the same as before: the old cast let null through, and the first access to item.Entity fails in both versions. A test should check that a valid item fills all three parameters from its Entity.